The gameplay scripts are hard to read because many local variables and parameters have misspelled or meaningless names: a boolean spelled `resest`, a coroutine parameter called `tt`, spawned objects named `persox` or `obj_persox`, and a nearest-object helper that returns something called `closest_shield` even though it works on any list of objects. Anyone maintaining these scripts has to work out what each name means before they can change anything. I want these names to say what they hold, in this script and in the related ones. Gameplay must not change at all.

In the `easy` script, the collision handler keeps a local flag named `resest`. It starts false. It is set true when the ball goes out and a point is awarded. It is forced back to false once either score reaches 4, and it is checked later to decide whether to reposition for the next serve. The spelling reads like a typo of "reset", and that is what the flag means, so I'm renaming it `reset`. As far as I can tell it is only a local inside that method. C# is case-sensitive, so it does not clash with the `Reset` message that Unity calls on a MonoBehaviour. I still want to check that no field called `reset` exists on the class that this local would hide.

The `texto` coroutine takes a string `tt`, puts it into `info`, waits 0.5 seconds and then clears it. Renaming the parameter to `text` makes it clear that it is the message to display. Callers like `StartCoroutine(texto("out"))` pass the argument by position, so they don't change. The `txt_p1.text` assignments access a member of another object and are unaffected.

The spawn methods all use the same throwaway names. `Create_car` instantiates the chosen car prefab into `persox`, so that becomes `newCar`. `Create_Perso` and the method that spawns the boss both use `obj_persox`, and the stray "x" adds nothing, so they become `obj_perso`. Each one is a local inside its own method, so using the same name in both is fine. In `Create_Perso` the parameter `iam` hides the `iam` field, and the code already handles that with `this.iam`. I'm leaving that alone, because renaming a public method's parameter goes beyond a local cleanup. The objects are still named "Car", "Perso" and "Boss". Other code probably looks them up by those strings, so those literals must stay exactly as they are.

`proche` walks a list and returns the object nearest to a position. Its loop variable `idx` is not an index, so it becomes `other`. The result `closest_shield` becomes `closest`, because the method is not about shields. I considered renaming `proche` itself. Its callers elsewhere in the project would all have to change, and this pass is only about locals and parameters, so I'm keeping the method name and its signature. `other` is also the collision argument's name in the trigger method, but these are separate method scopes and do not interact. The logic is unchanged. The starting distance is 1000f, the comparison is a strict less-than, and if no candidate is closer than that the result is still null.

The same kind of cleanup covers the sibling scripts. In `Basic_anim`, `who`/`ss`/`aa` become `prefab`/`stuff`, `vv` becomes `pos`, the `RaycastHit` called `ray` becomes `hit`, and `daa` becomes `anim`. In `invo`, the id lists called `go` become `ids`, the `Create_Loot` parameter `me` becomes `id` so it no longer hides the static `me`, and the loop counter `I` becomes `i`. In `Menu`, `scoll` becomes `columns` and `MenuButtonTemp` becomes `button`. In every case I only touch locals and parameters. Public fields that the Unity inspector serializes keep their names, so scenes and prefabs keep their references.

A rename like this either fails to compile or breaks nothing, so the first check is a clean build with no new warnings about hidden members. After that, a short play session should confirm the same behaviour as before. An out ball still shows "out" briefly, awards the point and triggers the serve reset. Reaching 4 still ends the match without a reset. The car, player and boss spawn with the same names. Nearest-object lookups still pick the closest item within 1000 units.